LockTaskScheduler has three faults. Calling Send on the synchronization context from a bound worker's own thread hangs. Work scheduled without a Task, such as a plain Run with no flags, leaves the queued-task count above zero forever. Cleanup can tear down idle workers that are still bound to a context. I want Send to work from any thread, the queued count to return to zero after each item runs, and bound workers to survive cleanup.

The worker context's Send always posts the callback and then waits on a pooled event. On the worker's own thread that wait blocks the only thread that could run the callback. When scheduler.IsOnLocalThread is true I run the delegate inline instead. The queued counter is decremented in onWorkerBusy only when it gets a non-null Task. queueTask counts every item on the shared queue, so items without a Task are never uncounted. I change the parameter to a bool meaning "taken from the shared queue". ExecuteTasks passes isUnboundRequest, and the initial-item path passes false because that item never went through the queue. Keeping the Task check would keep missing value-task items. In Cleanup, the removal test looks only at IsWorking, NbScheduledTasks and IsRemoved, so an idle bound worker qualifies. I add !worker.IsBounded to that test.

In the tests I check three things. Send from inside a bound Run returns the same thread id without hanging. After a flagless Run completes, the private nbQueuedTasks field reads zero, which I check through reflection. I bind six contexts, wait briefly so their workers go idle, and expect Cleanup to return 0. A later Run on one of those contexts must still complete. The WaitAsync timeouts turn a deadlock into a test failure rather than a hang.